The pay item pricing views format monetary totals inconsistently. The auto-price target, the difference and the current price labels use the generic money precision. So do the cost tree list columns and the custom-drawn cost cells. Other pay item and cost screens are moving to the cost-summary precision that users configure for totals. As a result, the same kind of total can show a different number of decimals depending on which panel the user is looking at. These price totals and cost columns should follow the cost-summary precision setting, so that totals read the same everywhere and respect the user's configured decimal places.

In this form, the current price label is filled by building a FormatInfo with DecimalPrecision.Money, FieldFormat.Currency and the job's display currency. The three price labels (lblAutoPriceTargetData, lblDifferenceData, lblCurrentPriceData) are then registered with mDpController under the same Money precision. Currency columns in the tree list are added through AddTreeListColumn with Money too. The custom cell-text handler formats the Cost struct values by hand through DecimalPrecisionController.FormatValue, again with Money. The problem is that Money is a generic precision. It does not track the cost-summary setting that other pay item screens use for totals. That is visible in the related pay item tree, which now uses CostSummary for total columns and UnitCost for unit columns.

I am replacing Money with DecimalPrecision.CostSummary in all four places and keeping FieldFormat.Currency and the currency arguments as they are. Every value here is a price total or a cost amount rather than a unit price, so CostSummary fits and UnitCost does not. The manual formatting in the cell-text handler matters most. The comment explains that the controller does not format struct values, so that path bypasses the registered column precision entirely. If I changed only the AddTreeListColumn call, cells would be registered with one precision and drawn with another. The immediate FormatInfo for lblCurrentPriceData also has to match the controller registration. Otherwise the label's first render and later re-renders would disagree.

A test should check that the three labels, the tree columns and the drawn cost cells all produce the same decimal count for a given CostSummary setting. It should also check that changing that setting updates all of them, including the drawn cells. It should cover a non-default display currency as well.